The CFC object model's enums are missing values the rest of the project expects. The CFC editor and other consumers need pin directions beyond plain input, output and in/out, more element and call kinds, more access and source kinds, more layout positions, and routing flags for joints, directions, checkpoints and obstacles. Some editor code also uses misspelled or differently cased pin-direction names, so it does not build against the model. I want the enums to cover these cases and the editor to use one consistent set of names. Existing values and their numbers must stay the same.

These enums are short today. The one ending in LibraryTree lists only a few element kinds. The direction enum, probably the one the editor calls PinDirection, has only Input, Output and InOut. The access enum has None, Read and Write. The source enum stops at PreparedParameter, and the layout enum stops at OutOuterMargin. The flags enum runs from single bits up to DoesBelongToAnUnroutableConnection at 0x4000. Editor code has drifted apart from this model. It uses PinDirection.INPUT, INOUT, input, inout and InputOutput, and none of those names exist.

I will extend each enum by appending to its end. Appending keeps the implicit ordinals of existing members unchanged, which matters if these values are stored or compared as integers anywhere. That still needs a check. In the flags enum I continue the doubling sequence, from IsJoint at 0x8000 up to PF_True_Obstacle at 0x1000000, so no new bit overlaps an existing one. This still fits an int. Some new layout names look close to each other, such as LeftMargin and MarginLeft, and what separates them is unclear. I keep them as distinct values rather than merging them, because merging could break whatever relies on either name.

I could add aliases like INPUT to the direction enum. Instead I keep the Input/Output/InOut casing and fix the call sites in the editor's pin-add, pin-sort and undo code, so there is one spelling. A stray ComponentModel or Reflection using may go away with those edits. Other callers of the old names still need a search. Tests should check three things: existing ordinals are unchanged, every flag is a distinct power of two, and each new name resolves through Enum.Parse.